Print and preview of the results report go wrong today: the PDF ends up being launched twice, so the viewer opens it twice, or launching fails. Each request should produce the PDF in the export folder and open it exactly once for printing or viewing, so users get one clean window.

Right now both the print handler and the preview handler block input on ContentGrid, then pass the return value of _reportCreator.CreatePdf(e.SimplifiedOutput) straight to System.Diagnostics.Process.Start. The report creator is taking over the job of opening the PDF it writes, so launching it again here would open it a second time. Its return value may also stop being a usable path, which would make Process.Start fail. I could keep the launch here and stop CreatePdf from opening the file. But putting the write and the open in one place keeps the two handlers identical and lets the report creator decide how to open it. So both handlers will just call CreatePdf and then raise OnFilePrintComplete or OnFilePreviewComplete as before.

I still need to check the report creator itself, and any other caller of CreatePdf that still wraps it in Process.Start. A test should confirm that each print or preview request launches the viewer exactly once. It should also confirm that the completion events still fire after CreatePdf returns.